The Lodge effects code is full of bare magic numbers for two things. One is the display level: 0, 1 and 2, the light, tame and full settings. The other is the stage encoded in a mark: cast, impact and shape. Readers have to remember what each number means, and comments keep explaining it. If two places disagree about a value, the bug is silent. I want these comparisons and encodings to use named values, with no change in behaviour, so the intent can be read from the code and each value has one source of truth.

In this file the mark builder is called with a literal 0 for the stage. That happens both when the live effect plays and in the combo look sent over LodgeNet. The receiver decodes the stage as (marks >> 7) & 7 and compares it against 1 for impact and 2 for shape. Elsewhere the effect cap picks 2, 4 or 7 by testing the tone against 0 and 1. The second sound plays only when the tone is above 0. The tone is the display level, so 0 means light and 1 means tame. Nothing ties those numbers to meaning except the comments.

I'll use named stage constants in this class: StageCast for the value the senders pass, and StageImpact and StageShape for the decode branches. Display levels are compared against MeginFx.LevelLight and MeginFx.LevelTame. The other effect classes already test MeginFx.Level against 0 and 2 for their Light and Full properties. Those move to MeginFx.LevelLight and MeginFx.LevelFull in the same sweep, so every file reads from one definition. I'd rather keep the level names on MeginFx, which owns Level, than give each file its own copy, which would just move the drift risk around. The stage constants belong here because this class both packs and unpacks them.

The constants must keep the exact values: cast 0, impact 1, shape 2; light 0, tame 1, full 2. The mark encoding goes over the network, so any shift would break peers on older builds. The same applies to the comparisons, including `tone > LevelLight`, which must still mean "any level above the lowest". The related sweeps elsewhere follow the same rule and must keep their values too: Budget.CoinPerPoint must stay 100, the builder filter states open and locked must stay 1 and 2, and the attack step literals go to StepPoint and StepSwing. A test should decode marks built with each stage and check that the impact and shape branches fire. It should also pin the cap at 2, 4 and 7 for levels 0, 1 and 2, and check that the second sound is skipped only at the light level.